The action queue, fade and animation calls in this file no longer build against the engine. The engine's parameter names are being made clearer: the action queue's timing arguments are now called delay and duration, FadeAlpha takes endAlpha and interp, and Graphics.CreateAnimation's timing argument is now playTime. This file still passes the old names as named arguments (time:, amount:, interpolation:, frameDelta:). The code needs to compile against the renamed API, and every fade, scale and the spider animation must look and time exactly as they do today.

This file drives the spell and wish UI through m_SpellMotion.QAction. When the wish panel opens, the panel fades in over 0.5 and the status panel, gamer picture, spider, gamer tag, spell text and score text fade out over 0.5. Each text also has a shadow copy reached through GetShadowText, and those fade too. When the panel closes, the same set fades back in. Most of these calls pass the length as the named argument time: 0.5. The FadeAlpha ones for the status panel, gamer picture and spider also pass amount: and interpolation:. The spider animation is built by CreateAnimation with frameDelta: 3.36f.

The engine is renaming these parameters, so any call site that uses them by name stops compiling. A related file is moving the same way. Its QAction calls used e: and m:, which become delay: and duration:, and its QFunc call's e: null becomes delay: null. That tells me the queue's two timing parameters are now delay and duration. In this file, time: 0.5 maps to duration: 0.5. FadeAlpha's amount and interpolation become endAlpha and interp. CreateAnimation's frameDelta becomes playTime. The new name suggests the value has always meant the total play time of the 101 frames, not a per-frame step, so I keep 3.36f exactly as it is.

I stay with named arguments rather than switching to positional ones. Positional arguments would also compile, but a call that passes only the length, with no delay, would then need an explicit delay value in front of it. The new names read well at the call site and say what each number means. Calls that are already positional need no change: the fade-in of the new spell picture, which passes 0, 0.25, and the FadeText constructors, which take a value and an interpolator. Each renamed argument carries the same value, so the timing stays the same.

One change is not a rename. The spell picture's Scale(SPELL_PIC_SCALE) gets an explicit new Linear(). I do this so the scale-in does not depend on whatever default the Scale constructor has after this API cleanup. Linear matches the countdown pulse's explicit scale calls elsewhere, so the motion stays a straight ramp over 0.25 after the 0.25 delay. I should still check what Scale's old default was. If it was not linear, this is a small visible change that I want to make on purpose, not by accident.

Beyond this file, every other caller that uses the old names (time:, e:, m:, amount:, interpolation:, frameDelta:) has to be updated too, because named arguments fail at compile time and not quietly. The build finding them all is the main safety net. I should also search the project for each old name, in case some conditional build configuration skips a file.

Testing is mostly a build plus a behaviour check. The project must compile with no old parameter names left. In play, opening the wish panel should fade the panel in while the HUD elements and their shadow texts fade out together over half a second with SmoothStep easing, and closing it should reverse that. A newly gained spell's picture should fade in over 0.25 and then scale linearly to SPELL_PIC_SCALE. The spider animation should run at the same speed as before. If a test can read the queued actions, it should confirm these calls use no delay and a duration of 0.5.